Every engine test class (RestTests, FighterTests, BattleTests, SummonTests, MenuTests) repeats the same setup by hand: a private temp save folder, a log hook that collects exceptions, teardown, and often an identical "start a practice battle" routine. The copies have already drifted, for example in whether stack traces are recorded. The setup should live in one shared place so every test behaves the same way and new tests are cheap to write.

RestTests today implements IDisposable itself. In its constructor it points Application.persistentDataPath at a fresh temp folder and hooks logMessageReceived to record exceptions with their stacks. In Dispose it unhooks the log and deletes the folder. Its static Battle creates a Host, sets 玩法模式 to 演练模式, assigns both fighters from Pools on 全局管理脚本, loads 通用战斗场景 and runs two frames. FighterTests, BattleTests and SummonTests carry near-copies of this. They differ in the mode, in extra setup such as 秘卷/通灵, in frame count, and in BattleTests running one frame before it sets the line-up. FighterTests records exception text without the stack, so the copies are already inconsistent.

I'm moving all of this into an abstract base class. It owns the folder, logs, exceptions and scene loads, and offers a protected static Battle(mode, own, enemy, setUp, frames). The fighters are passed as factories so the prefabs are fetched only after the Host has built the pool. RestTests keeps its own Battle(Type, Type) as a one-line wrapper, which leaves its call sites alone. A wrapper with a different signature doesn't hide the base method, so both overloads resolve cleanly. The existing tests should pass unchanged. That confirms the camera test still sees the same scene after two frames.